The macro parameter name dialog still checks names against the generic naming rule. A parameter is used like a function or variable name, so the dialog should apply that rule, both as the user types and when OK is pressed. The other naming dialogs are being moved onto the renamed validator categories in the same way.

This dialog checks the name in two places. In the OK handler, NameValidator.NameIsValid is called with Type.Generic and the label "Macro Parameter". If the name fails, the error is shown and the DialogResult is reset so the form stays open. In the KeyPress handler, KeyPressValid is also called with Type.Generic, and a rejected character is dropped by setting Handled. A macro parameter is really an identifier, so it should follow the function/variable rule. The event dialog is moving from Type.Variable to Type.FuncOrVar, and other callers are moving to File and Object, so the validator's categories are probably being consolidated. Generic may no longer be the right category for identifiers here.

I'll switch both calls to Type.FuncOrVar so typing and submitting stay in step. Pasted text never raises KeyPress, which is why the OK check still matters. A test should confirm three things: characters that FuncOrVar rejects are blocked while typing, a pasted invalid name is refused on OK with the dialog left open, and a valid identifier closes it.